The test harness's Close() helper sometimes fails to end the designer under Mono. When a dialog was open, closing it and then the main form can leave Program.Main running, so the test reports "the designer did not end when its main form closed". Closing should reliably bring the designer down, including when a dialog's modal loop is still running.

Today Close() posts Close to every modal form and waits up to 30 for none to be modal. It then posts a single Close to mainForm and waits up to 30 for ui to stop being alive. The explanation in the comment is wrong. Mono drops a close sent to a disabled form, and the main form stays disabled while a dialog's modal loop runs. A dialog closed from code leaves that loop only at the next window event. So the one close sent to mainForm can arrive while it is still disabled and get lost, and nothing sends it again. A longer wait would not help, because the message is already gone.

I'll do the whole sequence inside the WaitFor predicate so it repeats until ui is no longer alive. Each pass closes any modal dialogs still there. Only when there are none, and mainForm is still Visible, does it send another close to the main form. Closing an already-closing form again should do no harm. If mainForm's handle goes away between the Visible check and BeginInvoke, BeginInvoke throws InvalidOperationException. That means the form is closing, so I catch it and keep waiting. The failure message and the failure reporting stay as they are. The doc comment needs rewriting to explain the dropped close. A test should open a dialog, call Close(), and check that no "failed:" entry is reported.